A POST that the server answers with an error status, such as a 404 for an unknown route, is reported as a success because the body still deserializes. Callers then treat a failed registration or login post as if it worked. A POST should report failure whenever the HTTP status is an error. It should still hand back the parsed error body so its messages can be shown to the user.

Today both PostAsync overloads, the one in the API manager service and the one in LoginService, read the content, deserialize it into TOutput and return IsSuccess = true. The status code is never inspected, so only a thrown exception counts as a failure. The PUT path already ties success to the status code. I want POST to do the same by setting IsSuccess from result.IsSuccessStatusCode. I don't want to throw or to drop the Result on an error status: the server's error body carries user-facing messages such as "Ruta no encontrada", and callers need to read them. A parse failure still goes to the existing catch.

Flipping IsSuccess affects callers that used to overwrite state no matter what. The alerts cache should only be replaced on success. The DMS image upload should now throw when the post fails. I should also check other POST callers for assumptions that break. The test posts an Email to a nonexistent registration route through both the API manager and LoginService, then asserts IsSuccess is false and that the single message in Result contains the error text. That checks both the status-driven failure and that the body is kept.